The JSON helper's ToJson cannot write anything that holds one of the engine's structs, such as a Vector3. Newtonsoft walks their public properties, and normalized returns another Vector3, so it stops with a self-referencing loop error. Those structs should be written as their plain fields (x, y, z), the way Unity writes them. Code that serializes positions or similar values, probably including the field map's floor data, can then use ToJson.

Today ToJson calls JsonConvert.SerializeObject with no settings, so the default contract resolver picks up every public property of a UnityEngine struct. For Vector3 that covers normalized, which returns a Vector3 of its own. Newtonsoft treats this as a self-referencing loop and throws. Even without the error, magnitude and sqrMagnitude would clutter the output. One option is ReferenceLoopHandling.Ignore, but that still writes the derived properties and drops members without warning. Another is a hand-written converter for each type, which would have to list every struct one by one. I will use a small DefaultContractResolver subclass instead. For any value type whose namespace is "UnityEngine" it returns only the public instance fields. Every other type goes through the base behaviour unchanged, and since the check is by namespace, Vector2, Color, Quaternion and the rest are all covered.

The resolver goes into a separate static write-settings object. ParseJson keeps its own settings with ObjectCreationHandling.Replace, and reading still needs a look to confirm it fills those fields back in correctly. A test should serialize an object that holds a Vector3 and check that ToJson does not throw and writes only x, y and z. A round trip through ParseJson should return the same vector.